The text dumps of POS terminal replies currently print the full card number, expiry date and token in clear. Anyone who logs or prints these ToString outputs sees complete card data. The dumps should instead show only the last four PAN digits and hide the expiry date and token.

Every reply type's ToString in the protocol layer writes getPan() and, where they exist, getExpiryDate() and getToken() straight into the dump. Because these dumps end up in logs and in test output, full card data leaks. The doc comments on some of these methods even say that the dump includes the full PAN and token. Some replies append the StringBuilder directly, and others go through ?.ToString(). I want a single shared helper on the base reply class that turns a null into an empty string and replaces every character except the last few with '*'. Putting it there keeps the masking identical across the purchase, refund, tip and other reply types, so I don't have to copy it into each override. The visible count gets clamped to the text length, so short or empty values don't throw. A PAN keeps 4 characters, and the expiry date and token keep none. The stale doc comments need updating to match.

The tests should check the exact masked form. For the purchase case, that means the PAN appears as twelve stars followed by 1111 and the expiry appears as four stars, with each label followed by its newline. For the tip reply, the test should check that the expiry date is fully starred. The amount line and the receipt assertions stay unchanged.